The EXIF helper code is cluttered with redundant casts. A tag ID literal is cast to ushort even though the property it is assigned to takes the literal as is. Several floating-point divisions cast both operands, and one longitude calculation wraps the whole expression in an extra cast. This noise makes the GPS and thumbnail-sizing arithmetic harder to read and review. I want these expressions simplified in line with the similar tidying going on across the project. Every result must stay exactly the same: the tag IDs written, the degree/minute/second strings, and the fitted image size.

In this file, the code that stamps the editor name and date writes tags 0x131 and 0x132 by setting `item.Id` to `(ushort)0x131` and `(ushort)0x132`. The ushort cast adds nothing: the literal fits and the value is simply assigned, so the plain literal says the same thing. The latitude and longitude readers compute degrees, minutes and seconds from rational pairs. Degrees and minutes already use the form `(double)numerator / denominator`, where the uint denominator is promoted to double by the division. The seconds lines cast both sides, and the longitude one also wraps the whole quotient in another `(double)`. The size-fitting helper does the same thing with floats, casting both `baseSize` and `imageSize` dimensions.

The cast on the left operand is the one that matters, and I keep it. It is what makes the division floating-point instead of integer. If it went, the fraction would be truncated, and a zero denominator would throw instead of giving infinity or NaN as the comments describe. Casting the right operand repeats the promotion C# already performs, so removing it changes nothing. I am not rewriting the three component calculations into a shared helper, even though the degree/minute/second pattern repeats in both readers. That would be a structural change, and the goal here is only to remove noise.

Edge cases stay the same. A zero denominator still yields infinity or NaN in the string. A zero image width or height still divides to infinity in `perWidth` or `perHeight`, and the smaller-factor comparison runs exactly as before. Converting an int to float and a uint to double gives the same values whether the conversion is written out or implicit, so the rounding does not move. `item.Len` is still taken from `item.Value.Length` after each assignment. Related cleanups in the printing code and the TIFF header parsing follow the same idea: simplify without changing behaviour. Anything else in the project with the same double-cast pattern probably deserves the same look.

A test should check several things. Reading GPS rationals with fractional seconds (for example 12.5) must produce the same latitude and longitude strings, trailing space included. A zero seconds denominator must still produce the infinity or NaN text rather than an exception. A 640x480 image fitted to a 160x120 base must come out as 160x120. Saved images must still carry tags 0x131 and 0x132 with null-terminated ASCII values.